The signal-handling script, and several related traffic and passenger scripts, chain redundant accessors such as `.transform` on values that are already Transforms. This is noisy to read and hides intent. I want these calls written plainly, with gameplay behaviour left exactly as it is.

In SignalsHandling, `GetChild(3)` already returns a Transform, yet the code calls `.transform` on it again. It does this both when resetting child 3 to `trigger_position[green_index]` and when translating it `Vector3.down * 20` each frame in Update while `green_on` is set. `Component.transform` on a Transform just returns itself, so the extra hop does nothing. It only clutters the lines. The Translate argument also has an extra pair of parentheses. I drop both. I leave `trigger_position[green_index].transform.position` alone because I don't know that array's element type here, and it may need the hop.

The same cleanup belongs in the sibling scripts. `transform.transform` and `GetChild(0).transform.parent` in StopHandling, `GetChild(..)` on fields that are probably already Transforms in Task, `.gameObject` on a `GameObject.Find` result, and the fully qualified `MotorController` even though its namespace is already imported. None of this should change runtime behaviour. A quick play-through of a signal cycle and a passenger drop-off should look identical.